In the co-sign wizard, going Back from this files page and then Next again breaks it. The page reloads every time it is shown. On the second visit it either fails when it sets up its extra "detached" column, or it shows every file more than once, and the per-row and sorting handlers run repeatedly. Users expect to move freely between wizard pages. Each time this page appears it should show exactly one detached column, exactly one row per task, and sort correctly. Going back and forth any number of times should leave the page in the same state as the first visit.

LoadTasks sets up the grid unconditionally. It inserts Column_Detached at index 0 and subscribes filesGrid_FileAddedEvent to FileAddedEvent. It subscribes DataGridViewsRoutines.Column_Detached_SortCompare to SortCompare. Then it calls AddFile for each task in Context.Tasks. LoadTasks runs on every activation, so a second pass finds the column already in the grid. Inserting a column that already belongs to a DataGridView probably throws. Both handlers would be attached a second time, so they fire twice per event. AddFile only appends, so the old rows stay and every task appears twice.

I want each step to be safe to repeat, not a separate "already initialised" flag that could drift from the real state. For the column, I check Column_Detached.DataGridView for null, so the grid itself says whether the insert already happened. For the events, I remove each handler before adding it. Removing a handler that is not attached does nothing, so the first visit behaves as before and later visits end with exactly one subscription. Before the AddFile loop I call filesGrid.Rows.Clear(), so the rows are rebuilt from Context.Tasks. The comment above the insert needs to describe this. I also add the SPS.Crypto import at the top of the file.

A sibling wizard page uses the same pattern, so it gets the same three guards. The analysis page's grid also needs clearing on reload. Its ShowInfo has to handle a row whose Tag is not set yet. A test should open this page, go Back and Next several times, and then check three things. The grid has one detached column at index 0. The row count equals the number of tasks in Context.Tasks. Each row's detached cell is set once, and sorting on the detached column still orders rows by the stored boolean Tag.